When the player returns to the hangar from the garage, the hatch should play its closing animation together with the ship. It should move back 3.5 along the same axes the opening used, over 0.9 s, and the swipe should settle at about -3. Nothing currently checks this return path, so a regression could go unnoticed.

Only a test file changes here, so I am adding coverage rather than fixing behaviour. The existing tests exercise opening the hangar and the door parts, such as `_upperDoor` being active. The return from `Scene.GARAGE` is different: the hatch starts by animating instead of sitting open. I build it with `OpenHangar(true, Scene.GARAGE)`. Right away I expect `hatch.Animating` to be true, `IsOpen` to be false, and the hatch's local y to be near zero, somewhere in 0 to 0.5.

Then I run the engine until `FullyClosed` is set, with a cap of 120 frames, so a stalled animation fails the test instead of hanging it. At that point the hatch y and the ship's z, `hangar._ship`, should both be around 3.5. I use ranges of 3.4 to 3.6 to allow for frame stepping. The description gives the duration as 0.9 s, but I only bound it loosely through the frame cap. After another 120 frames, the swipe rotation should end between -3.1 and -2.9.